The federal tax-impact calculations no longer line up with the shared reference-data enums. The asset-type switch, the tax-detail item mapping, the HSA premium filter, the IRA deduction-type checks and the inherited-IRA penalty exemption all test for enum members under names that the reference data probably no longer uses, so the engine does not build. Bring these checks in line with the current reference-data vocabulary, keeping each branch's tax meaning intact: interest, draws, deductions and penalties must keep landing in the same totals. The same alignment is needed in the other calc-engine files that use these enums.

The tax-impact class sorts each asset's yearly results into the right bucket by switching on `asset.Type`. Retirement plans go to HSA or penalty logic. One branch works out a tax-deferred draw and adds it to `OrdinaryIncome` and `TaxDeferredOrdinaryIncome`. Others add to `TaxableInterest` or `TaxFreeInterest`, and a catch-all splits interest, dividends and capital gains. The tax-detail loop does the same job for `TaxDataItemTypeCode` keys, routing them into `CapitalGainPreRental`, `TaxDataScheduleE`, `Adjustments`, the other-tax totals, `AMTPreferenceIncomeItems`, `OrdinaryIncome` and `QbiDeduction`. Today these cases name members like `RetirementAccount`, `CertificateOfDeposit`, `ScheduleD` and `QBIDeduction`. The reference enums probably no longer define those names, which is why nothing compiles.

The fix is to pick each new member by what its branch actually computes, not by how close the old name looks. The branch that computes a tax-deferred draw becomes `TaxDeferred`. The taxable-interest branch becomes `Taxable`, the tax-free one `TaxFree`, and the interest/dividend/gain split `Other`. Retirement handling, both in the switch and in the deductible-additions filter, becomes `RetirementPlan`. For tax data, the Schedule D bucket maps to `CapitalGain` and Schedule E to `PassiveGain`. Adjustments map to `FederalTaxableIncome` and the state adjustment to `StateTaxableIncome`. The other-tax totals map to the `...TaxOrCredit` members, and the rest to `AMTPreferenceIncomeItems`, `OtherTaxableIncome` and `QualifiedBusinessIncomeDeduction`. The report builder reads the same keys, so it has to use the same meanings, or report lines and tax math will drift apart.

Smaller spots need the same care. The HSA-qualified premium sum must still count only health policies, which is now `InsurancePolicyTypeCode.Medical`. The IRA deduction test moves from `ContributionDeductionType.FullyDeductible/PartiallyDeductible` to `IraDeductionType.Full/Partial`. The phase-out math between them stays as it is. The inherited-IRA exemption is the subtle one. It currently skips the early-withdrawal penalty whenever the distribution type is not `None`. The reference enum seems to treat `Rollover` as the unset or baseline value, so the check becomes `!= Rollover`. I should confirm that reading against the enum definition before relying on it, because if it is wrong, penalties get silently switched on or off.

I also want to drop the `using static` imports for `TaxConstantsRefresh` and `CashflowFunctions`. This file probably no longer uses anything from them, and they may not resolve any more. If the build complains afterwards, that tells me a helper was still in use, and I have to re-import it from wherever it now lives.

An alias or compatibility shim over the old names would hide the mismatch and keep two vocabularies alive, so I prefer to rename in place. The same renaming is needed elsewhere: the report builder (asset and tax-data keys), the what-if filters (retirement plan type, owner type and income type codes) and the pre-calculation asset filter (`Unspecified`, `Undefined` and `RetirementPlan`). Any other consumers of these enums still need a look.

Tests should fix the routing in place. Each asset type should feed the expected total, for example a tax-deferred draw raising `TaxDeferredOrdinaryIncome`, and each tax-data key should land in its intended accumulator. HSA premiums should include only medical policies plus Medicare. Full and partial IRA deduction types should give the expected deduction. An inherited IRA should be exempt from the penalty for every distribution type except the rollover value.